After a player buys items in the shop and a new day's try-on offer appears, claiming the try-on reward shows the wrong remaining-ball count. The count next to the ball should equal what can actually be fired, and a regression test should cover this.

When LogicGame reports isStable, the shooting code refreshes the remaining-ball label through UpdateRemainBallNum. It passes mShootExtraBallNum + extraShootBallStartGame, and the nearby comment says the value should match what can be fired. Adding extraShootBallStartGame there is probably wrong. The start-game bonus seems to be counted already, or it does not belong in a per-shot display, so after the try-on reward the label drifts from the real count. Using mShootExtraBallNum plus 1, the single base ball, matches the comment's intent directly. Adjusting or resetting extraShootBallStartGame elsewhere would also touch how the bonus itself is applied, and I only want to fix the display.

The test should pin down the user-visible path. I'll extend the existing RewardsAndPanelsTests flow. It opens the shop, completes the purchases, sets TRYON_ID to yesterday's date, and restarts twice, confirming Panel_Open each time. Then it checks that Model_TryOn/cellList1 is active. It taps Model_TryOn/btn and asserts that the say bubble reads "+2" and _ballNumber reads "X3".